The player's command script has no way to send the app to the background and bring it back. Today it can only wait, click, drag, tap, print the screen or quit. Tests of saving, notifications and the app's life cycle need to simulate that round trip from a script, in the order a real device would.

The command loop in Commands dispatches on the first word of each line. "screen" returns true to keep the loop going, and "quit" broadcasts OnApplicationQuit through Engine.SendMessageToAll and then returns false. Nothing in it reaches the focus or pause callbacks, so code that saves progress or schedules notifications when the app loses focus can't be driven from a script. I'll add "pause" and "resume" words. Each one broadcasts the pair Unity sends. Going out sends OnApplicationFocus(false) first, then OnApplicationPause(true). Coming back sends them in reverse order. Handlers that depend on that order should then see it as they would on a device.

Both cases break out of the switch instead of returning. I still need to check that the code after the switch keeps the loop running, as the "screen" case does. The summary comment on Commands should list the two new words. A test should issue pause and resume around an action and assert on what the handlers do, for example that the save file is written on pause.